Each game ancillary that offers a single service repeats the same BindServices/UnbindServices override to register itself with the service container and unregister itself. The alliance, entity, coordination request, colonized star system and encounter repositories all carry this duplicated boilerplate. I want that registration to be declared once per service type, so each repository holds only its own logic and cannot register the wrong type by mistake.

Today AllianceRepository derives from GameAncillary. It overrides BindServices to yield to the base and then add itself as IAllianceRepositoryService. It overrides UnbindServices to remove that service and then call the base. The other repositories repeat this pattern word for word and differ only in the interface. I am moving the pattern into a generic base, ServiceGameAncillary<TService>, which does the adding and removing for TService. Each class then only names its interface in the base type. An attribute or a reflection scan could find the interfaces, but a generic base keeps the registration explicit and checked at compile time.

The base has to keep the same order: register after base binding, and unregister before base unbinding. Once the overrides are gone, Amplitude.Unity.Framework is no longer needed here and its using can go. A test should check that IAllianceRepositoryService resolves to the repository after binding and is gone after unbinding.